When the same asset bundle is asked for twice before the first load finishes, the second caller's completion handler should still run, once the first load is done. Callers that happen to overlap on a bundle must each be told it is ready.

The file only holds tests. I add to the test that already loads `skins/default/res/upgrade_pfb.ab` and its dependency `modules/common.ab` through `B`. The new case fires two `LoadBundle` calls for `skins/default/res/upgrade_res.ab` back to back. Each has its own callback that bumps a counter. Then `TestEnv.Run` waits, with a bound of 2, until the counter reaches 2. The current loader probably sees the bundle already in flight on the second call. It then either returns early or starts a second load, and the second handler never fires. The real fix lives in the loader, which I still need to check. The likely approach is to queue the later handler and run it when the first load completes, instead of loading the bundle twice.

The assertion pins down that both handlers run. It is written as a wait because the loads are asynchronous. It does not check order, and it does not check that the bundle loads only once. A bundle that is already fully loaded when a second call arrives is a different path, which this case does not cover.